After the app goes to sleep once, session data is no longer sent every minute because the periodic sending never starts again after wake. Also, time spent in the background seems to count toward session time. Periodic sending should resume after wake, and background time should be excluded.

Today OnSleep disposes _timer, and nothing recreates it, so after the first sleep the once-a-minute send stops for the rest of the process. My plan is to pause the timer rather than dispose it: on sleep I call Change with Timeout.Infinite for both arguments, and on wake I set it back to a one-minute due time and period. This keeps the same timer object and its callback, so I don't have to re-wire construction in OnWake. Both calls are null-conditional, so a missing timer is still harmless.

On a short wake (the gap is not over 30 minutes), the current session continues. But _lastCountTime still holds a pre-sleep value, so the next count would probably include the background gap. I reset it to now before queuing SendPendingSessions. The long-gap branch starts a new session, and I need to check that it already resets _lastCountTime. The comment about the sleep-time save not being awaited still stands. A test should cover sleep, then wake, then the timer firing again, plus a short wake that adds no background duration.